The "Close" command looks for the last visible top-level window in the open-window list twice: once to decide whether to act, and again to pick the window to destroy. The two checks can disagree. Close should pick its target in a single, consistent pass and do nothing when no window qualifies.

Right now the "Close" branch runs `open.Exists` with a predicate that calls `Win32.Get(w.hWnd)` up to twice per window, checking `Parent == 0` and `Visible`. Inside the branch it runs `open.FindLast` with the same predicate and passes the result's `hWnd` to `Win32.DestroyWindow`. That is two separate scans of live window state. If a window closes or hides between them, `FindLast` can return a different window, or none at all. If the element type is a struct, which seems likely, "none" means a default element with `hWnd` 0, and `DestroyWindow(0)` gets called.

I will call `FindLast` once, in the branch condition. A pattern match binds its `hWnd` to `last`, and the branch is taken only when `last != 0`. The body then destroys exactly the window that was checked. This works because a miss produces a zero handle. If the element type turns out to be a class, a miss would throw instead, so I still need to confirm the type of `open`. A test should check that Close with no visible top-level window falls through harmlessly, and that with several such windows only the last one is destroyed.